The branch balance statistics list every other branch in the clinic, including branches the current branch has never exchanged money with, and each entry costs two separate sub-queries against the balance operations. I want the statistics built from the balance operations themselves: one entry per counterpart branch that actually has operations with the current branch, showing how much that branch owes the current branch and how much the current branch owes it.

Today `GetStatics` starts from `ClinicBranch` filtered by clinic, excluding the current branch. For each branch it projects `ClinicBranchId`, `Name` and two sums over `Query(c)`. `OwedToCurrent` covers rows where that branch is `ClinicBranchId` and the current one is `OtherBranchId`, and `OwedByCurrent` covers the reverse. The result carries the branch table's shape: branches with no operations appear with zero totals, and the SQL probably becomes two correlated aggregates per branch.

I will instead filter `Query(c)` to rows where the current branch is on either side. I group them by the counterpart, which is `OtherBranchId` when the current branch is `ClinicBranchId` and `ClinicBranchId` otherwise. Within each group, rows with `OtherBranchId == id` sum into `OwedToCurrent` and rows with `ClinicBranchId == id` sum into `OwedByCurrent`. The direction of the two sums stays the same as before, and everything runs as a single grouped query.

Starting from the branch table and left-joining would keep the zero rows, but that is exactly what I want to drop. The new shape no longer includes `Name`, so the caller that renders these statistics still needs a look, because it may have to resolve names from its own branch list. There is one edge case: a row with the same branch on both sides would form a group keyed by the current branch and count on both sides. I expect such rows not to exist, but that is unverified. A test should create a second branch, record operations in both directions, and check both sums for that branch. It should also check that a branch with no operations against the current one does not appear at all.